The Navisworks extension handler compares each child file's classification against the web-services FileClassification enum. Files now come through the document service proxy, whose classification type is different. The check that skips design-visualization children needs to compare against the proxy's own value, so Navisworks update-view decisions stay correct.

Two places in the handler make the same test. While looking for a child that needs a different operation than its parent, it skips a child when the child was added by hand, has the Navisworks link type, or has a FileVersion.FileClass equal to DesignVisualization. Both currently compare against Autodesk.Connectivity.WebServices.FileClassification.DesignVisualization. The proxy-based FileVersion now carries Connectivity.Proxies.Document.DocumentServiceProxy.FileClassification, so the old comparison would no longer compile, or would compare values of different enum types. I'll switch both spots to the proxy enum. I won't convert the value by name, as AddFile does at its boundary, because nothing here crosses from the web-services type. Both members are named DesignVisualization, so the intent stays the same.

If the condition no longer skipped design-visualization children, those would count as differing children and set needToUpdate, or clear canUpdate, by mistake. A test should add a Navisworks file through the store, as the new handler tests do, and check that the handler works against proxy-classified files. Ideally a DesignVisualization child should not block canUpdate.